The controller settings Show Time box rounds the stored value to a whole number. The device stores this value in tenths, so a raw 25 displays as "3" instead of 2.5. The box should show one decimal place so users see the real configured time.

Right now the low byte of m100Variables[5] is masked with 0x00FF and divided by 10 into a double. Then String.Format("{0:F0}") formats it with no decimals. The division keeps the tenths, but the format throws them away. The comment next to it even admits that 25 shows as 3 rather than 2.5. The fix is to change the format specifier to F1. Building the display text by hand, or dropping the division, would add work or lose the scaling. The high byte for Tb_ControllerSettings_EditReturnTime is unscaled and stays F0.

This same block is copied into many other controller forms that set Tb_ControllerSettings_ShowTime, so each of them needs the same F1 change. Their comments describing the rounding also need correcting. Any code that parses this text box back into the register should probably be checked so it accepts a decimal. A test should pin down that raw 25 shows "2.5", 0 shows "0.0", and 255 shows "25.5". It should also confirm the edit-return time still shows as a whole number. Output like "2.5" assumes a culture that uses a period as the decimal separator.